Saved alignment results can't be loaded back when the GRP or SEQ column still holds its default text "none". The loader expects a number in those fields and throws. A save followed by a load should round-trip those fields with their text unchanged.

The row loader builds each DataRow from the split line. It passes the GRP and SEQ fields (args[2] and args[6]) through int.Parse. Those columns are String columns, so the parsed int is only turned back into text when it is stored. When the value is "none", which I take to be the columns' default, int.Parse throws and the whole load fails. Parsing is also lossy for numeric text, because a written form like a leading zero comes back normalised. I'll assign args[2] and args[6] directly, the same way EMP, JOB and LOT already are. I won't add a try-parse with a fallback, because the column type is text and a fallback only adds another path that can drop what was written. The double.Parse calls on the BS fields stay as they are. The comment should explain that the text is kept as written.

The test should save a result whose GRP and SEQ are left at their default, load the file, and check that both read back as "none". Anything that later reads GRP or SEQ expecting a number probably needs a look.